After confirming the settings dialog with OK, the main window's list of language pairs is not refreshed, so newly available pairs (for example after changing a storage location or importing a dictionary) don't appear until restart. Confirming settings should save them and immediately reload the pairs in the main window. Cancelling should leave the pairs alone.

In frmMain, tmiSettings_Click opens frmSettings with ShowDialog and calls LoadCombinations only when the result is DialogResult.OK. The OK handler in frmSettings runs StoreData, saves My.Settings, sets CloseOK and then calls Me.Close(). Closing a modal form that way leaves its DialogResult at Cancel, not OK. So the reload branch in the main window probably never runs, even though the settings themselves are saved. The fix is to set Me.DialogResult = DialogResult.OK instead of calling Close. That ends the modal loop with the right result, and I expect the CloseOK flag to keep working for whatever closing logic depends on it, though that still needs a look. While I'm in tmiSettings_Click, I'll wrap the dialog in Using, since a form shown with ShowDialog is not disposed when it closes.

The old test called frmSettings_Load and StoreData directly, which skips exactly the dialog-result path that is broken. The new test goes through the main window instead. It imports hr-en.xml, opens settings via tmiSettings_Click, and answers the dialog by reading the shown user-defined location, setting the icon folder and clicking cmdOK. It then asserts that tscLanguages shows "hr - en", that the location was shown, and that the icon setting and Misc.IconFolder were saved.